The document-sending screen crashes with a null reference when the current organization has not loaded or is missing. Instead, the "with QR code" option should simply start off unchecked, and the requisites check should treat the FIO as not filled, so users can still proceed.

Two spots dereference `organization` without a null check. When setting up the QR block, `WithQrCode` reads `organization.SendBillsWithQrCode` directly. In the requisites check, `isIp` already falls back to true when `organization` is null, but the ternary condition `organization != null && isIp` is evaluated first. So a null organization makes the condition false and sends control into the legal-entity branch, which dereferences `organization.OrganizationFullName`. That is the opposite of what the `?? true` fallback intends.

I'll make the QR default `organization?.SendBillsWithQrCode == true`, so a null organization means unchecked. I'll also branch purely on `isIp`, with `organization?.FullFioIsFilled() == true` in the IP branch. A null organization then takes the IP path and reads as "FIO not filled". The non-IP branch is only reachable when `organization` is non-null, so it needs no guard. `UpdateWithQrCodeBlock` still receives the possibly-null organization. The rest of that method probably needs a look for other unguarded uses.

Tests should cover a null organization: no exception, `WithQrCode` false, and the FIO counted as unfilled. They should also check that IP and non-IP organizations keep their current results.